The snow figure tests still draw each figure with the mouse: they press the button on the first point, move the cursor over the others and release. The game is played with fingers, so this path does not cover the real input. The tests should draw figures with a single touch that begins, moves and ends, so they exercise what players actually use.

Right now `Draw` in `SnowFiguresTests` gathers the positions of the `PointsConnectionSegment` children of a `PointsConnectionSet`. It moves the mouse to the first point and holds button 0, moves the mouse to each remaining point and back to the first, then releases. Every step runs two engine frames. The figure-drawing code probably now reads touches rather than the mouse, or should be tested that way, and the other changes probably switch the input source. So the helper has to feed the test `Input` touches instead. I keep the same point sequence and the same two-frame waits, so only the input kind changes. Each step becomes a single `Touch` with a phase. It is `Began` at the first point, `Moved` at every later point including the return to the first, and `Ended` back at the first point.

After the end frame I clear the touches completely. Otherwise an `Ended` touch would stay in the input and be seen again in later frames or by the next `Draw` call. I still need to check that the test `Input` wrapper supports `SetTouches` with no arguments for an empty set. The tests should pin down that a full began, moved, ended sequence over all points completes the figure, just as the mouse sequence did.